When an arc's labels are turned off, either on the arc itself or through its template's IsLabelsVisible, the arc's major line also disappears from the chart. Hiding the percentage labels should hide only the labels. The major line should still be drawn, so the arc stays visible without labels.

At present the drawer checks arc.IsLabelsVisible, falling back to template.IsLabelsVisible, and returns early when it is false. Everything after that check is skipped: creating the label brush and font, the loop that calls DrawArcLabel for each minor line, and the later major-line drawing that starts from arc.MajorLine.Color ?? template.MajorLine.Color. The comment right there describes the behaviour, but it is the bug. Label visibility ends up controlling the major line too. Any minor-line drawing that happens before the check is not affected.

Instead of returning, I'll put the brush and font creation and the label loop inside a block that runs only when labels are visible. Control then always reaches the major-line code. Moving the major line above the check would also work, but it would change the draw order, so the line would be painted before the labels rather than after them. Wrapping the labels keeps the order as it is. The comment needs rewriting to match. As before, the label GDI objects are not created when labels are hidden. A test should draw an arc with labels hidden and check that the major line is drawn and that no labels are. It should cover both the arc-level override and the template fallback.